When both faces next to a segment are steep, or both are shallow, the segment is always classified as a valley, even when the edge actually sits above its neighbouring faces. Such crest edges are mislabelled. They should be recognised as ridges so the terrain classification is correct.

In the branch where faceGrade1 and faceGrade2 fall on the same side of gradientThreshold (both above it or both below it), the code assigns SegmentCategory.Valley unconditionally. Slope magnitude alone can't tell a crest from a trough, because both faces can have similar grades either way. What separates them is whether the edge lies higher or lower than the surfaces on either side.

So I'll compare segment.MidPoint.Z against the mean of centroidZ1 and centroidZ2. If the midpoint is above that mean, the edge stands over its faces and becomes Ridge. Otherwise it stays Valley, so an exact tie still counts as a valley. A faces-dip test would need normals, which this branch doesn't use, while the centroids are already in use for the top/toe logic below. Using the average means an edge above one face but below the other is decided by the mean only. A test should cover a symmetric crest (Ridge), a symmetric trough (Valley), and the equal-height case.